The V3p1 `ProductDefinitionWithCommonDetailsType` says it implements the V3p0 `IHasProductInfo` and `IHasProductVersion` interfaces. Callers that work through those V3p0 interfaces cannot get or set the product info and product version on V3p1 instances the same way they can on other versions. This mapping should work for V3p1 as it does elsewhere, so version-agnostic code can treat every product definition the same way.

The V3p1 class lists V3p0.IHasProductInfo and V3p0.IHasProductVersion among its interfaces. Those interfaces expose ProductInfo as V3p0.IInfoType and ProductVersion as V3p0.IVersionType. The class's own ProductInfo and ProductVersion are the V3p1 InfoType and VersionType. So the V3p0 members need explicit implementations that bridge the types. I'll add two explicit properties. Each getter returns the existing property. Each setter assigns `value as InfoType` or `value as VersionType`, which is the same cast-on-set pattern the other explicit mappings in this codebase use. One consequence of that pattern: a V3p0 info or version object that isn't the V3p1 concrete type becomes null on assignment instead of throwing. That matches the existing mappings.

The getters only compile if the V3p1 InfoType and VersionType actually implement the V3p0 interfaces, which still needs a look. The V4p0 VersionType is gaining V3p0.IVersionType, so the V3p1 equivalents may need the same. The same two members go into the V3p2 ProductDefinitionWithCommonDetailsType and ClassifiedProductDefinitionMachineForwardedProductionType. In V4p0 and V4p1, the existing mappings that write a bare IInfoType or IVersionType get the V3p0 namespace spelled out, so it is unambiguous which interface type is meant. A test should cast a V3p1 instance to the V3p0 interfaces, read back the assigned ProductInfo and ProductVersion, and check that setting through the interface updates the concrete properties.